The connection info popup lands in the wrong place on high-DPI or scaled displays, and in the top-left corner if it appears before its anchor element has loaded. It should sit directly above the anchor element at any display scaling.

Right now, before the popup window is shown, the placement code takes the rect from `_getAnchorScreenRect` and assigns its Left and Top-minus-Height straight to `_popup`. That rect is in device pixels, but window Left and Top are device-independent units. At any scaling above 100% the popup drifts away from its element. Before the element loads, the rect is empty, and that produces garbage coordinates.

I'll show the popup first, so it has a `PresentationSource`. Then I'll convert the anchor's top-left through `CompositionTarget.TransformFromDevice`, falling back to the raw point if no source exists. I'll skip positioning entirely when the rect is empty or no callback is set. Converting only the top-left point is enough, because `_popup.Height` is already in DIPs. One cost is that the window may briefly appear at its old position before it moves. A test should check placement at 150% scaling and check that an empty anchor leaves Left and Top unchanged.